The scene scripts check SystemControl.networkErrorStatus against bare numbers (1, 11, 12) and assign 0 to reset it. Nobody can tell what each code means. The checks should name the error states so the network-error flow is readable and stays consistent across every scene.

In B_Registration's update, the code does three things. It returns early while networkErrorStatus is 1. On 12 it sets A_Splash.isTitleSound and loads "A_Splash". On 11 it does the same and then returns. The other scenes use the same numbers in the same way, usually resetting the status to 0. The meaning lives only in scattered comments, and the Ranking comments don't even match the Mypage ones. A mistyped literal would compile silently. So I'll compare against named constants on SystemControl instead: NETWORK_ERROR_YES, NETWORK_ERROR_PAC_YES_DLG_YES, NETWORK_ERROR_PAC_YES_DLG_NO, and NETWORK_ERROR_NO for resets. I'm keeping the values, not switching to an enum, so that the int field and every existing comparison stay as they are.

Behaviour must not change. Each constant has to equal the literal it replaces exactly: 1, 12, 11 and 0. That is the thing to check. networkJob values such as 10, 12, 21 and 201 remain bare numbers for now. The same replacement applies in A_Splash, D_CreateAccount, F_Login, G_Ranking, J_ItemPurchase and K_Mypage. There's nothing new to test beyond confirming the scene transitions still happen as before.